Choosing a print template does nothing today. The suite just keeps the template already in use, so users cannot pick a different one or edit one before printing. They need a print wizard that lets them choose or edit a template for the current database's sessions. Cancelling the wizard should leave the current template unchanged.

Right now ChoosePrintTemplate simply returns currentTemplateId. The doc comment justifies that with "one template per module", so nothing interactive ever happens. Print already goes through Tools.Print with a templateId and a mode. The natural route is to obtain an IPrintWizard through Tools.GetPrintWizard for the current template, run it in PrintMode.Template, and return its TemplateId. I expect the wizard to report the given id when the user cancels, and the doc comment will say so. For Tools to find a wizard, one has to be registered. The place that knows the database is the database setter, where ClientSearch is already rebuilt.

I register a new PrintWizard there with the templates folder, "PrintTemplates" under Configuration.SettingsPath, and the database. I do this on every assignment so the wizard never holds a stale database. The registration comes before the null check, so a null database still gets a wizard, and PrintWizard probably has to tolerate that. I still need to check that RegisterInterface replaces an earlier registration instead of failing. A test should show that cancelling returns the original id and that choosing a template returns the new one.